When the Nazwa, Adres or Miasto column is hidden in the parameters, sorting goes wrong. A column hidden before the sorted one leaves the wrong item ticked in the "Uporządkuj" menu, and a refresh re-sorts the list by a different column. The tick and the sort should stay on the column the user picked, through parameter changes and any number of refreshes. Some smaller faults should be fixed too. Typing brackets, "*" or "%" in the document-number filter should match those characters literally. The connection string should not gain a second trailing semicolon. Registry keys that are opened should be closed again.

Today the sort menu and the grid are linked only by position. SortChanged ticks menu item i when i equals myResultGrid.SortedColumn - 1. The refresh path calls SortList on DropDownItems[SortedColumn - 1]. The parameter handler checks SortedColumn - 1 against the fixed indexes 4, 5 and 6 for Nazwa, Adres and Miasto. SortedColumn is 1-based and counts only the columns that have a header. That position match only holds while every menu item has a shown column. When mnNazwa or mnAdres is made unavailable, each later column's SortedColumn drops by one while its menu index stays the same. The wrong item gets ticked, and the next refresh sorts by whatever item sits at that index.

SortList itself is fine, because it finds the column by matching the header text. The fix is to stop turning SortedColumn into a menu index. SortChanged should count only the available items and tick the one whose running count equals SortedColumn. The refresh does not need the menu at all, so I let the grid re-apply its own sort through myResultGrid.MakeSort(). That method probably keeps the current column and direction; I should confirm this, since the test checks that the direction stays. In the parameter handler, I test whether the hidden column was the sorted one by asking if its item is Checked and no longer Available. The old fixed indexes go away. The fallback to Data wpisu stays at DropDownItems[2]. FormatujSiatke can move columns around, so afterwards I find the checked item again and pass it to SortList. That points the grid's sort at the right column by name. One open point is the foreach cast to ToolStripMenuItem. SortChanged already casts every drop-down item, so probably nothing else sits in that list, but it needs a look. I also update the comment in SortList so it no longer claims that menu item i stands for SortedColumn i + 1.

The connection-string check compares a char with the string ";" through Equals. A char never equals a string object, so the condition is always true and ";" is always appended. A string that already ends in a semicolon ends up with two. Comparing against the char ';' fixes that.

Several methods open a registry key with OpenSubKey or CreateSubKey and never close it: reading and saving the form size, ReadParameters, the row-height save, and the grid formatting. Each one gets a Close once its reads or writes are done. The parameters dialog has the same pattern and gets the same treatment.

The document-number filter doubles single quotes but passes "*", "%", "[" and "]" straight into a RowFilter LIKE. There the first two are wildcards and brackets have their own meaning, so typed text can match too much or break the expression. I wrap each of those characters in brackets with a regex after the quote doubling. The doubled quotes are not affected, because a quote is not in the character class. Whether a bracketed "]" is accepted by the DataView expression parser should be checked.

The test has to reproduce the shift itself. It shows Adres, sorts by Miasto, hides Nazwa (which comes before Miasto) and switches to descending. It then asserts that the ticked items are Miasto and Malejąco and that dataView.Sort is "ev_MiastoKh DESC". Next it picks Adres and refreshes twice. The ticks should then read Adres and Malejąco, and the sort "ev_UlicaKh DESC". The repeated refresh shows the sort does not drift over time.